Importing a patient file in which one of the client's values cannot be read, for example a garbled Gender entry, should not quietly import a damaged or partial patient. The user should see the "file corrupt" message and nothing should be imported, so the patient who is currently open and their data stay untouched.

The existing test exports the open patient to a file, imports it again, and checks that FittingUtils.CurrentPatient is still the same object with its comment intact and saveable. What still needs a look is how the import path handles a value it cannot parse. An unreadable enum such as Gender probably either throws deep in the reader or falls back to a default, and neither gives the user a clear result. The reader's parse failures need to turn into the same corrupt-file outcome the import already uses, rather than being checked for each field, so that any unreadable client value is treated the same way.

For the test, I copy the exported file and change "Gender=" to "Gender=X", which makes the value unparsable. I then run the import through the toolbar button and file dialog and answer the message box with OK. I capture the text through MsgBox.AfterShow and unhook the handler in a finally block. The assertion pins the message key to "Msg.FileCorrupt". No check after this import shows that the current patient is not replaced; the existing Assert.Same check runs before it.